Adding a button to a ribbon panel does not mark the owning menu group as modified. The edit is therefore not noticed as a change to the customization file and could be lost when it is saved. Any add, insert or removal of a ribbon item's children should flag the menu group as modified.

Today the child-item hooks on ribbon items are empty: OnChildItemAdd, OnChildItemInsert and both OnChildItemRemove overloads do nothing. A panel's own SetIsModified does nothing either, and neither does the ribbon root's, so adding a RibbonButton to a RibbonPanelSource leaves the MenuGroup clean. Calling SetIsModified on the item itself is therefore no fix. I plan to have each hook walk up the Parent chain until it reaches a MenuGroup and call SetIsModified there. If the walk reaches null without finding a MenuGroup, as with a detached item, it should quietly do nothing.

In the test I add one more entry to the list of edits that each must report a modification. That entry adds a RibbonButton to the first panel source and checks that the panel's Items count becomes 2. This probably means the fixture panel starts with one item, which I still need to confirm. The loop over the edits should then also assert that the menu group ends up flagged as modified.